The player controller code is hard to read. Single-letter names like `a`, `b` and `i` stand for abilities, actors, enemies and dictionary entries. The action menu callback uses bare 0 and 1 to tell Look from Interact. There is a redundant cast around the visibility radius, and a local is named in PascalCase. I want these spots written with descriptive names and named values, and related files tidied the same way, so the input and visibility logic can be reviewed and changed safely. Nothing in gameplay should behave differently afterwards.

Today the player controller works, but several places make it hard to check. The context-menu callback decides what to do from the option index: index 0 calls `LookAt`, index 1 calls `Interact` when the cell is interactable, and anything else goes to `UseAbility(abilities[i - abilityIndex], cell)`. The comment above it explains the 1, but the comparisons themselves are bare literals. If someone reorders the menu, nothing in the code ties those numbers to the menu layout. I'll compare against named constants for the look and interact slots. They must hold 0 and 1 so the mapping stays exactly as it is, including the case where index 1 falls through to the first ability on a cell that is not interactable.

The rest is naming. In the pending-ability path, `a` is a `PendingAbility` that gets an `OnComplete` callback and is returned. In the outline refresh, `a` is an enemy from `m_sense.EnemyActors` and `b` is an entry of `prevActors`. In the action bar setup, `a` is each `Ability`, and there is also a local `ResourceCost` in PascalCase that only feeds `ToString()`. The target-overlay loop and the memory-cell cleanup both use `i` for things that are not indices: a target cell and a dictionary entry. I'll give each one a name that says what it holds. I'll also fold the PascalCase local into the `ToString()` call, since it adds nothing. I'll leave the final loop over `prevActors` that turns outlines off as it is. In the cleanup, the index loop over `remList` keeps `i`, because there it really is an index.

Both `UpdateVisibility` calls wrap `Math.Max(map.GetLength(0) * 2, map.GetLength(1) * 2)` in an `(int)` cast. Both arguments are ints, so `Math.Max` already returns int and the cast does nothing. I'll drop it. The radius is still twice the larger map dimension, so the comment's example of 80 for a 40x30 map still holds.

There is one edge case to watch. In the action bar loop, the lambda passed to `ActionbarAbility` captures the per-iteration local and calls `PrepareAbility` with it. That local is declared inside the loop body, so each closure gets its own copy. The renamed `ability` has to stay declared in the same place, or every button would prepare the last ability. I'm not pulling it out or reusing the `for` index. In the enemy matching loop, the `RemoveAt(i); i--; break;` sequence stays untouched, only the names around it change.

Other files get the same treatment so the codebase reads consistently. The AI controller gets clearer constructor and loop names, and the `UpdateKnownCells` parameter becomes `cells` in both the abstract declaration and the override. The cell map's `len0`/`len1` become `width`/`height`, and `Load` returns the new map directly. The player spawn code renames `a` to `actor`. The relation lookup returns `STATUS_NEUTRAL` instead of 0, and the trigger check compares against `Faction.PLAYER` instead of 1. Those two only work if the named values equal the old literals, which I still need to confirm.

Since this is meant to change no behaviour, tests should pin the existing behaviour. Menu index 0 should look, index 1 on an interactable cell should interact, and index 1 on a plain cell should use the first ability. Each action bar button should prepare its own ability, not the last one. The initial visibility radius should equal twice the larger map dimension. Faction 1 should still set off player-only triggers, and an unknown faction should still read as neutral.